The device setup code that sets the channel's dark-on-external-reference behavior uses an unqualified type name. That name can be ambiguous or resolve to the wrong symbol, which risks a broken build. It should point unambiguously at the driver's enum, and each device should keep its current behavior value.

Right now this device's constructor assigns `channel.DarkOnExternalReferenceBehavior` from the bare name `DarkOnExternalReferenceBehavior.RefreshOnlyIfAPropertyChanged`. Inside `CALREFEN.Driver.MCS600.Devices`, simple-name lookup probably finds another symbol with that same name first. That could be the property name itself, or a nearer type or member. So the reference is either ambiguous or bound to the wrong thing. A using alias or a rename would also resolve it, but fully qualifying with `CALREFEN.Driver.` is the smallest fix. It also matches how the surrounding code already spells out `CALREFEN.Common.Constants.MeasuringBeamState.On` and `CALREFEN.Driver.MeasurementUnits.OfrType`.

The value must not change. This device keeps `RefreshOnlyIfAPropertyChanged`, as its comment says dark is refreshed only when a property changes. The sibling device classes that set `AlwaysRefresh` need the same qualification with their own values kept. Two other device files have `CreateChildrenWithFlashLamp` calls that pass named arguments, and I am changing those to positional arguments in the same order. A test should check two things. First, the project compiles. Second, after construction each device's channel reports the expected behavior: `RefreshOnlyIfAPropertyChanged` here, and `AlwaysRefresh` on the devices that used it before.